In the replay driver proxies, the `onErrorVoidForAll` and `onErrorForAll` overrides do not declare that they throw `java.sql.SQLException`, even though they rethrow it through the base class. On the Java side they should carry the same checked-exception contract as the base methods they override.

Right now both overrides carry only `[OnError(typeof(java.sql.SQLException))]` and just delegate to `base.onErrorVoidForAll` / `base.onErrorForAll`, passing along the `SQLException` they receive. C# has no checked exceptions, so the Java-visible signature gets its throws clause only from a Throws attribute. Without that attribute these methods probably look to Java callers as if they throw nothing checked. I'll add `IKVM.Attributes.Throws` with the string form `"java.sql.SQLException"`. The proxy classes that go with it are moving to the same string-array form, away from `ClassLiteral<SQLException>.Value`, so those proxies and these overrides stay on one style.

The same override pair appears in several sibling classes in `oracle.jdbc.replay.driver`, and each one needs the identical annotation. Whether any other overrides are also missing one still needs a look. A reflection test should check that both methods report `java.sql.SQLException` in their declared exception types.